The run's list of the traffic Windows generates while resolving the proxy gives the proxy auto-configuration script download and automatic proxy detection (WPAD) their own proxy category. WPAD also gets a "discovery" kind that matches no other probe. Both should be reported as local network traffic, and WPAD as DNS queries, so the tally reflects what actually goes on the wire.

Right now, when a PAC script is configured, `run.Account` records an `HttpRequest` under `ProbeScope.ProxyInfrastructure`. When `proxy.AutoDetect` is set, it records a `ProbeKind.Discovery` entry under the same scope and sizes it with `ProbeCatalog.ApproximateBytes(ProbeKind.Discovery)`. I think WPAD detection is best described as DNS lookups on the local network, so I'll account it as `ProbeKind.DnsQuery` with `ProbeScope.LocalNetwork`. I'll move the script download to `LocalNetwork` too, since both are traffic Windows produces on the attached network rather than checks this tool runs against a separate infrastructure tier. With that done, `Discovery` probably has no other users, so I'll drop it from `ProbeKind` rather than keep a value with nothing behind it.

Removing the enum member means every switch or lookup keyed on `ProbeKind` has to be checked. That includes `ApproximateBytes`, any display or label mapping, and any serialization of kinds. All of them still need a look for a `Discovery` case that would stop compiling. `ProbeScope.ProxyInfrastructure` stays in the enum. I still need to confirm whether anything else uses it before deciding its fate. Tests should pin two things. With auto-detect on, the run should record exactly one `DnsQuery` entry under `LocalNetwork` with the WPAD description. With a script set, the run should record an `HttpRequest` entry under `LocalNetwork`, recorded before proxy resolution.